An attribute restriction written for one tag, such as GROUP:NAME with a value pattern, is never applied. An element like GEN:GROUP with a non-matching NAME parses without any complaint. Tag-specific value restrictions in the policy file should be enforced and should report a bad value, so that policy authors can rely on them.

When an attribute is checked, the element name arrives with its prefix, for example "GEN:GROUP". The specific restrictions store only the tag part taken from the policy's Name, such as "GROUP". The lookup loop compares restriction.elementName against the full prefixed name, and the guard inside the restriction's own value check does the same. Neither ever matches, so specific restrictions are silently skipped. I will compare against the part after the colon, using elementName.Substring(elementName.IndexOf(':') + 1). If there is no colon, IndexOf returns -1 and the whole name is used, so unprefixed names keep working. Case is not handled here; upper-casing happens in the caller.

The method also returns early when listedInSpecificRestriction is set. I would rather let control fall through to the rest of the method, so I am folding that flag into the condition of the general-restrictions loop. General restrictions stay skipped for an attribute that a specific restriction covers. The tail after the loop probably returns the accumulated errors, and that still needs a look.

A test should add a GROUP:NAME restriction with the pattern G[0-9]+. It should assert that NAME="_b1" on GEN:GROUP reports "Bad value [_b1] for attribute [NAME] of element [GEN:GROUP]", and that "G1" parses cleanly.